Selection queries in this file and many others still pass the old, inconsistent `SelectType` names (E3, E6, Q4, Q8, T6, T8, CURVE, NODE, V_CURV and so on). The selection API now expects the unified underscore-prefixed categories. Every caller should be moved over so that selected elements and curves are still picked up correctly.

Right now the method builds its element selection by OR-ing six shape flags, E3 through T8. The comment above it warns that any 2D shape left out of that mask is silently skipped. Curves are fetched separately with `SelectType.CURVE`. The selection enum is being rationalized into broad categories such as `_2D_ELEM`, `_1D_ELEM`, `_ELEMENT`, `_NODE` and `_CURVE`, and the same swap is happening across the other commands. I will use `_2D_ELEM` here rather than rebuilding a shape mask from new names. It is probably exactly what the old OR-list was trying to express, and it removes the risk of a missing shape.

I still need to check that `_2D_ELEM` really covers all six previous shapes. If it covers more, for example other 2D element types, then keys reach the FEFS loop that were not reaching it before, and the code downstream has to cope with them. The comment about the OR-ed mask becomes stale and should be reworded. A test should select a mix of 2D element shapes plus a curve and confirm that every selected key ends up in `lFEFSfflKeyList`, as it did before.